The CSV parser popup for the Data Assistant corrupts the user's column choices. Picking a data column replaces the selected data column with the text "UnitNameSelection". The next pick fills the unit selection with "ModifySerialNumbers", a value the user never chose. Changing the timezone silently clears whichever column was picked in the current step. Because of this, the popup cannot be trusted to report what was chosen. The popup should show and keep exactly what the user selects, with no hidden step logic behind it. Its named layout elements should also be available to the page's code.

Today the page keeps a private SubWindowState enum with three values: DataColumnSelection, UnitNameSelection and ModifySerialNumbers. It also has a SubWindow property that mirrors vm.SubWindow. When SubWindow is true, DropDownListBase_OnSelectionChanged advances the state and writes the next state's name into the view model. After the first pick, vm.SelectedDataColumn becomes the string "UnitNameSelection". After the second, vm.SelectedUnit becomes "ModifySerialNumbers". TimezoneCombo_OnSelectionChanged nulls SelectedDataColumn or SelectedUnit depending on the current step, and the state never moves back. The constructor calls InitializeComponent and then assigns vm.SubWindow to itself. Its own comment admits that this does nothing beyond skipping the change notification.

The cause is plain. The column selections are two-way bound, and the handlers push placeholder strings through them. Anything that later reads the selection gets a state name instead of a column. I do not want to patch the strings, because the whole sequence has no sound basis. The state is only kept on the page, it only moves forward, and it reacts to any SelectionChanged, including the one raised by its own write back through the binding. The cleanest outcome is for the page to hold no workflow state of its own. What the user picks stays in the view model untouched.

So I am removing the enum, the SubWindow mirror property, both selection handlers and TimezoneCombo_DropdownOpened, which only set ActiveComboBox. The thin wrappers GetColumnSelections and IsValid just forward to vm. With them gone, the using for OnsetLib.CSVReader is no longer needed, since ColumnSelection and CsvSettingsValidationResult were the only reasons for it here. I am also removing the constructor from this part of the class. It probably needs to live with the rest of the page's setup, and I must confirm InitializeComponent is still called somewhere, or the page will come up empty.

The page builds its UI in the Layout region, and it needs to reach the title element and the timezone combo by name. I am declaring private fields for them: a TelmeLix named title and an SfComboBox named TimezoneCombo. The Syncfusion.Maui.Inputs using stays for the combo type. I still need to check that the layout code assigns these fields. I also need to check that no event wiring still names the deleted handlers, because a leftover subscription to DropDownListBase_OnSelectionChanged or TimezoneCombo_OnSelectionChanged will no longer compile.

Beyond this file, every caller of the popup's GetColumnSelections or IsValid needs a look. Those callers probably have to ask the view model directly. vm.SubWindow is no longer written by the page, so I should see whether the view model still relies on it being set. The ActiveComboBox assignment on dropdown open also goes away. If anything in the base popup used ActiveComboBox, for example for closing or focusing, that path needs checking too.

A test should open the popup with the assistant flag on and pick a data column. The view model's SelectedDataColumn must then equal the chosen column, not a state name. Picking a unit must leave SelectedUnit as the chosen unit. Changing the timezone afterwards must leave both selections intact. A second test should confirm the page still constructs and shows its layout, and that the title and TimezoneCombo fields are populated once it is built.